The package cache agents log their failures through an extension method with an unreadable generated-looking name, `__n53029882100f748671efe218`. This covers failing to scan the cache, failing to add a package, failing to load a stored package and failing to store one. Anyone reading or searching the error-handling code cannot tell at a glance that these calls write error logs. They also cannot easily find every error-logging site. The error paths should read as plain error logging, with the same message templates and the same exception and arguments reaching the logger. That way the logged output stays exactly as it is today.

In `HandleStartFailure`, the add-package failure handler, `PostErrorAndContinue` and `HandleProcessingFailure`, the code records the exception where a span is available. It then calls `ILoggerExtensions.__n53029882100f748671efe218` with the logger, the exception, a template such as "{agent:l} failed adding package {package}", and the agent descriptor plus, where relevant, the package or local path name. After that it replies with an error result or moves the agent state to `Failed`. That method is just a `params object[]` wrapper that ends up calling Serilog's `Error(ex, template, args)`. The call sites work, but the name hides their intent.

A readable error-logging helper already exists: `LogError(Serilog.ILogger, Exception, string, object[])` on `ILoggerExtensions`, which calls `logger.Error(ex, messageTemplate, args)`. I plan to point the cryptic method at `LogError` too, so the helpers share one implementation. With that in place, the call sites here can name `LogError` directly.

`LogError` takes a plain `object[]` rather than `params`. So every argument list has to become an explicit `new object[] { ... }`, with the arguments in the same order as before so the template placeholders still bind the same way. Single-argument sites get a one-element array. I keep the old method so that other callers probably still compile, though whether anything else relies on it still needs a look. The agent continuation and workspace agent code use the same pattern, so I switch them as well.

Behaviour should not change: the same level, exception, template and values reach Serilog. A test could use a capturing Serilog sink. It would drive an agent into its scan, add, load and store failure paths and check that one Error event is written with the expected rendered template, the attached exception, and the `agent` and `package` properties. It should also check that the reply or state still carries the same exception.